Tapping Twitter share twice while the Twitter login dialog is open makes the game log in, post and reward more than once. While that dialog is open, extra taps should be ignored, so the player gets exactly one post and one reward.

When Twitter isn't valid, PopupSocialSharing shows the Twitter login dialog, turns on the loading icon and waits for the login event. But isWaitingForTwitterLogin is never set on that path. A second OnTwitterEvent during the dialog therefore goes through the same branch again. That probably subscribes the success handler twice, which means two posts and two TWITTERPOST_NEWLOOK rewards. PopupSimulatorShareScore has the same gap, and its comment even says the buttons stay usable on purpose. I'll set the flag right before showLoginDialog in both places. The guard that checks it probably already exists, so setting it is enough. That is simpler than disabling buttons or unsubscribing handlers. The clearing of the flag on success and on failure still needs a look, so that a failed login doesn't leave the buttons locked.

For the test in JobsSimulatorLoginTests, I'll reset TwitterCombo with init("", "") and count the existing TWITTERPOST_NEWLOOK messages. Then I'll call OnTwitterEvent twice directly, run for 0.5s, and assert the count went up by exactly one.